Saving a connection or a credential does not tell the user clearly and in one consistent way why a save did not go through. Several cases need their own message. The row may have been changed by someone else in the meantime, and then its current version should be loaded so the next save can replace it. Permission may be denied. A secret may be refused because there is no master password or the vault is locked or changed, and then the user should be offered the chance to set a master password and have the save tried again. The connection editor's calls must also follow its renamed constructor parameters.

Right now this window opens the connection editor in two places, for a new connection and for an existing one. Both pass a long list of named arguments: canRevealPasswords, canRevealFor, connections, jumpHostListFilled, offerPickingReal, firstPage, folderPicker, secretPolicy and others. The editor's constructor parameters are being renamed to names like canRevealPassword, allConnections, owners, ownersOffline, jumpHostIsRealCandidate, isNewProfile, credentialTree, folderTree, linkAgents, loadOwners, marksEditable and secrets. Both call sites have to follow those names or they stop compiling. The values passed stay the same.

The real need is a single place that saves and reports the outcome. Callers elsewhere are starting to want a save that returns whether it worked. The folder "Add connection" entries await an add and only notice a database write on success. The key-install link takes a save callback and calls SaveClientOrShow(client, secretsEdited, false). So I want a SaveClientOrShow and a SaveCredentialOrShow, both returning Task<bool>. Each wraps the matching view-model save, _vm.SaveAsync or _vm.SaveCredentialAsync, together with the matching rebase call and its own "changed elsewhere" text.

I don't want two copies of the catch ladder, so both delegate to one SaveOrShowAsync. It takes the save, the rebase, the conflict message and whether to offer master-password setup. The write runs inside CredentialWrites.Enter(), so it shares the one credential-write hold the window already keeps. A SyncConflictException shows the "Changed elsewhere" warning, starts the rebase without awaiting it, and returns false. An UnauthorizedAccessException shows its message under "Permission denied". SecretNeedsMasterKeyException, VaultLockedException, VaultKeyChangedException and SecretHeldWithoutVaultException are not shown at once. They are kept as a refusal, because they are the cases where setting a master password could help. Anything else is shown as "Could not save:" plus the message.

For a kept refusal I read whether the database has no master password. If reading it throws, I log it to the "vault" log and treat it as false rather than letting the save fail a second way. The decision about what happens next goes through NextSaveRound: try again, already answered, or done. Its exact rules still need a look before I rely on them. When offerSetup is false, as for the key-install path, the round goes straight to Done and the refusal is just shown. That path runs in the background over many connections and should not pop a setup offer. The loop only continues on Again. On Answered the dialog that offered setup has already told the user, so I skip the second warning. Any other round shows the kept message under "Not saved".

One edge case is the conflict branch. It returns false even though the rebase is still running, so the user is told to save again rather than the save being retried silently. Another is a null _vm.Db. The `?.` comparison with true makes that count as "has a master password", so no setup is offered. Callers that previously discarded a save task now need to await these helpers. That includes the folder credential menu, which moves to an apply helper, and the add-connection paths.

Tests should pin down several things. Each exception kind produces exactly one message and a false result. A success returns true after a single save. A conflict triggers exactly one rebase. A secret refusal with no master password, and with setup offered, retries the save once setup succeeds. With offerSetup false the refusal is shown and never retried. A failing master-password check falls back to showing the refusal.